In HKItemDataManager, two methods use local variable names that say nothing about what the variables hold. One is the method that splits a comma-separated string of item ids and looks each one up. The other is ParseFashionProperty, which builds the list of percentage bonuses for a fashion item. The first keeps the split pieces in `array`. The second builds each bonus in `tmp`. Please give these locals descriptive names so both methods read clearly to the next person who touches them. Their behaviour must not change at all: same results, same skipping rules, same exceptions.

In the id-lookup method, the string `itemIds` is split on the comma character into a string array, and I loop over its indices. Null or zero-length pieces are skipped, which covers input like "1,,2" or a trailing comma. Every other piece goes through `int.Parse`. Any id found in `itemDatas` by `TryGetValue` is added to `itemDataList`, and an id with no row is simply skipped. ParseFashionProperty creates one `HKProperty` local and reuses it. For each of the eight `add_*_percent` fields that is greater than zero, it assigns a new `HKProperty` with the matching `HKSpritePropertyDefine` key and `int_value`, then appends it to `resultList`.

Neither method is broken. The trouble is only how they read. `array` names a type and says nothing about what the array holds. `tmp` hides the fact that every value assigned to it is a property entry that goes straight into the result. In the lookup method, `array[i]` appears three times in a row, once in each half of the null/length check and once in the parse. A reader has to scroll back to the `Split` call to learn that these are the raw id substrings. That is exactly where someone reasoning about the empty-segment and parse-failure comments needs a clear name.

I am choosing `idStrings` because it says both that the values are ids and that they are still unparsed strings. That sets them apart from `itemIds`, the single input string, and from `id`, the parsed int. For the property local I am choosing `property`, since every value it holds is an `HKProperty` that is appended at once. I thought about going further and dropping the local entirely by writing `resultList.Add(new HKProperty { ... })`, or folding the eight blocks into a loop over key/value pairs. Either would be a real restructuring of the method rather than a rename, so I am leaving the block-per-field shape alone. I am also keeping the local declared once and reassigned, as it is now, so each block is touched only where the name appears.

There are a few things to check so that nothing else shifts. The new names must not collide with other names in scope. `property` is not a C# keyword, and `idStrings` is new within the method, though I should confirm that neither clashes with a field or member the compiler would otherwise resolve. The `int id;` and `HKItemDataBase itemModel;` declarations stay as they are. The separator `c` stays as it is. The comments about empty segments and `int.Parse` throwing keep describing the same behaviour. Every comparison stays exactly the same, including `> 0` on each percentage and `Length == 0` on each segment.

No other file needs to change. These are method locals and are invisible outside the method bodies, so callers, serialization and the public signatures of both methods are unaffected.

A test for this is mostly a regression guard. For the lookup method, an input like "1,,2," should return the rows for ids 1 and 2 in that order, assuming both exist. An id with no row should be dropped silently, and a non-numeric segment should still throw from `int.Parse`. For ParseFashionProperty, a data object with a mix of zero, negative and positive percentages should yield entries only for the positive ones, in the fixed order the blocks appear, each carrying the right key and value. An all-zero object should yield an empty list.